When the recorder is set to Fahrenheit, only channels 0 and 1 get converted from Celsius. Any temperature channel numbered above 2 is left in Celsius and shows wrong values. Every channel except the humidity channel (2) should be converted, so that all temperature readings display consistently in Fahrenheit.

In both blocks that read a channel sample from StreamBuffer, the code takes the channel index Cursore from the buffer and reads a short Value with BitConverter.ToInt16. It then converts the value with TConfigFile.CelsiusToFahrenheit only when IsFahrenheit is set and Cursore is less than 2. The comment explains why: channel 2 is humidity, judged by its Hr% limits. The "< 2" test was written as if channels 0 and 1 were the only temperatures, so channel 3 and any higher temperature channel silently skip conversion.

The real rule is to exclude humidity, so I will test Cursore != 2 in both places and update the comment to match. That keeps channel 2 unconverted and leaves channels 0 and 1 behaving as before. It assumes that channels above 2 are temperatures. That is probably true, but it needs checking against the device's channel layout. A test should feed samples for channels 0 through 3 with Fahrenheit on and off. It should check that only channel 2 comes through unchanged when Fahrenheit is on.